Call sites in the load and marker classes use single-letter methods on the graph-element properties and the device: ely(0).j()/h(...), k(...), c(false) and a(). From those names nobody can tell what a version upgrade or a default-properties builder actually sets. These calls should read by meaning, such as label arrow shown, show in tree, add child, and bus plot voltage. Behaviour must stay exactly as it is.

In this file the version upgrade ORs bChanged with Props.ely(0).j() and then calls h(false). The default-properties builder clones the static-load FLA marker's defaults, passes the clone to s_DefaultProperty.k and calls c(false). UpdateVoltage reads kV from this.a(), may replace it with AutoShiftkV, and then passes pkV to a(...). The same call patterns appear in the lumped-load, transmission-line, marker and contactor code. So the work is a rename across the property and device types, and every caller has to move along with it.

The names I plan to use are IsLabelArrowShown/SetLabelArrowShown, ReplaceOrAddChild, SetShowInTree, GetBusPlotkV and SetVoltageVolts. One trap is that c is overloaded: c(bool) means show-in-tree, while c(Color) assigns a line color. I have to split those by signature rather than by text. The comments in the tick-mark file still name the enum tags, and those need a second look. Nothing should change in logic. The checks I care about are that bChanged upgrades for versions below 10.9005 still clear the arrow, that child slot order is kept, and that voltage conversion is unchanged.